The credits scene only rolls and then returns to the main menu by itself at the end. There is no way to leave early, so a player has to sit through the whole roll. They should be able to go back to the main menu at any point with a back button. The roll's automatic return should keep working, including after a battle.

Right now the Credits scene set up by Scenes.Credits has a camera, a manager, a Credit_UI and a ZCreditsPage that spawns CreditText lines. It has no button, so the only exit is the roll finishing. The menu test just waits through the roll. I'll give the credits root a button wired to OnMainMenu, the same kind of handler the menus already use, presumably through the Buttons helper the other scenes use. That is simpler than inventing a key shortcut or a timer skip, and it keeps back navigation consistent.

The test should show that the button works and that it doesn't break the roll. After the credits appear, I'll press OnMainMenu, wait, then open Credits again from the main menu and check that it is loaded. Then the existing 300-frame wait still has to end on PR_MainMenu. That proves a fresh visit rolls through and returns on its own. I'm renaming the test to cover both exits.